On the PO detail grid in the POS client, pressing the confirm key in the input-quantity or return-quantity cell crashes the form when the text is not a valid whole number, for example empty, too large, or holding stray characters. Also, when a return quantity is rejected for exceeding the input quantity, the cell shows 0 but the row keeps the rejected value. Bad entries should be ignored, and the row and cell should agree.

Both key handlers strip "-" from the TextEdit text and then call int.Parse on the result, storing it into InputQuantity or ReturnQuantity of g_ListPODetail at gvPODetail.FocusedRowHandle. Anything int.Parse cannot handle, such as an empty string, a value beyond int range, or a decimal, throws an exception straight out of the key event. I'll switch both to int.TryParse and return early on failure, so the row is never assigned a partial value. I prefer that to a try/catch, because the rest of each handler, the serial-number branch included, depends on a valid quantity. Since e.SuppressKeyPress is set before the parse, a bad entry is quietly dropped rather than acted on.

Further down, the code compares InputQuantity with double.Parse(txt). When the return amount is larger, it sets the cell text to "0" but leaves ReturnQuantity on the row unchanged. I'll reset ReturnQuantity to 0 in that branch too. That double.Parse can still throw, and it probably needs a separate look. Tests should cover empty and overflowing text in both cells without an exception, and an oversized return that leaves ReturnQuantity at 0.